Nothing currently checks, end to end, that a dragon hatched into a habitat can be fed from that habitat's screen. Existing dragon tests exercise map rules, such as archipelago transfers, but not the player path: buy and finish a water habitat, buy and hatch a water egg into it, open the habitat, select the dragon, and feed it. I want a test of that whole flow through the real UI that confirms the food count drops to the expected value and a feed action reaches the server. Feeding is a core loop, and regressions in it should be caught early.

The dragon test class already drives a GameRun with helpers like Start, Wait and WaitForAction, and it uses a Market path prefix for market UI clicks. The existing tests assert on context.map, for example canTransferToArchipelago for locations 12 and 13. Nothing walks the hatch-then-feed path, so a broken feed button or a dragon missing from the habitat screen would go unnoticed.

I will add one Fact that scripts the whole path through UI commands rather than calling game logic directly, because the point is the screens. First I open the market, pick the habitat category (cell [2]) and buy MarketElement_1, confirm placement, then tap habitat_water(Clone) and speed it up with crystals so it finishes at once. Next I open the market, pick the dragon category (cell [1]), wait for "Water dragon" and buy the egg, which lands in ScreenNursery. I wait out the hatch, around 31 seconds through Wait, click the egg, choose the place button in DialogHatchAction, and tap location 12. The hatch action sent to the server must carry location_id 12 and dragon_type dragon_water. I assert that first so a placement failure is reported as such, not as a feed failure.

Timing is the fragile part. I use WaitForScreen, with timeouts on all but the market cell, wherever a screen change is async: the market cell, the dragon listing, the nursery, the hatch dialog, placement, and returning to ScreenMain. Fixed "wait 1" steps cover short transitions. Location 12 is probably the habitat I just placed, since the existing test treats 12 as a real map location, but I should confirm the placement spot matches that id. Likewise I should check that 490 is really the starting food minus one feed, and that it comes from the actual balance, not from a constant hard-coded into the test.

After hatching I tap the habitat again and wait for DragonButton(Clone) in ScreenHabitat's mLayout. That pins the requirement that the hatched dragon appears there. Clicking it opens ScreenDragon, and the test clicks mFeed/mFeedButton. It then asserts that the screen shows "490" as the new food value and that an action named feed is sent. Both checks are needed: one proves the client-side balance changes, the other proves the server is told. No production code changes are expected for this; it is purely a regression test.